The variable names in the configuration-value helpers and the scan table loader are misleading. The mantissa/exponent pair is stored in locals called MSB and SEXP, which read like "most significant byte" and an unclear abbreviation. In LoadScanTable, the index of the device matching the target station is called local_table, which says nothing about its role. The helpers also carry a cast that adds nothing. Rename these locals to say what they hold and drop the needless cast. Behaviour must stay exactly the same. The point is to make the code easier to maintain and review.

ValueWrite splits the text box on 'e' or 'E'. It scales the first part by 1e6 into an int and parses the second part as an sbyte, then writes them as U32 and S8 to cfg_offset_m and cfg_offset_e. ValueGet reads both back and returns the first value times 10 raised to (second − 6). The two values are plainly a mantissa and a decimal exponent, yet they are named MSB and SEXP. Those names suggest byte splitting that never happens. I'm renaming them mantissa and exponent in both methods so the writer and reader use the same words.

In ValueGet the explicit (double) cast on the mantissa is redundant. Math.Pow returns double, so int times double already promotes the int. The result is unchanged. This matches the cleanup elsewhere in the project, where (ushort) casts on output_quantity_mask, OUTPUT_CFG_WORDS and the literal 2 are being removed from output_quantity_init and Modbus calls.

LoadScanTable walks mb_device. It remembers the index whose id equals unitTargetStationID and later uses that index, or a fallback when none matched, to choose the row. The name local_table hides this, so target_row describes it better. The -1 sentinel and the != -1 check stay exactly as they are.

I'm deliberately not touching the logic, even though some odd spots deserve a separate look: input without an exponent, a negative mantissa written as U32, and mantissa overflow after the 1e6 scale. Fixing them here would mix a behaviour change into a rename. A regression test should confirm that a value written through ValueWrite reads back unchanged through ValueGet, for example 1.5e3. It should also confirm that the scan table still selects the row matching unitTargetStationID, and still uses the fallback row when no device matches.